Each dashboard widget test logs its result row with its own field names. One uses TestDateTime, TimeCost and DashboardId, others use TimeStamp, IsPass or ExecutionTimeInSec. Because of this the logged results can't be queried or compared as one data set. Every test should write the same fields.

In this test, each captured AJAX metric becomes an anonymous object passed to the result logger. The fields are TestDateTime, TestURL, TestName, widget, TestResult, TimeCost and DashboardId, followed by the metric values. Sibling tests build the same kind of object with their own names for the same ideas. So the same concept lands under different keys depending on which test wrote it. I'll settle on one shared vocabulary: DateTime, Url, WebsiteName, MethodName, TestResult, Duration and CompanyId. Other tests also use WidgetName in place of Remarks or Desciption. TestResult, LoadTime and the KB metrics already match, so they keep their names.

The anonymous object is probably serialized by property name, so renaming properties is the whole fix here. The values stay exactly as they are, including 17048 moving under CompanyId and the rounding of TotalSeconds to two places. The comment explaining the 12.345 → 12.35 example also needs to say Duration instead of TimeCost. Any reader of existing logs or downstream query that expects the old keys still needs a look. A test should pin down the exact key set of one logged row.